The login test only checks that the navigation rights a restricted user is given show up in the main window. The general rights, such as scanner and plugin manager, are not covered. A user limited to contacts and calendar who has been granted scanner and plugin-manager rights should see the scan-control, scanner-settings and plugin-manager menu entries after logging in. Other admin entries should stay hidden, including database configuration, client management and saving window settings. Without this coverage, a regression in how general rights map to menu items would go unnoticed.

Today the test helper Benutzer_anlegen opens the user administration, checks only CheckBox_Navigation_Kontakte and CheckBox_Navigation_Termine, and saves. After Hauptfenster.Anmelden() the test asserts that the contacts and calendar buttons are available. It then loops over a set of other navigation buttons and menu items and asserts each is unavailable. That set currently includes PlugInManagerToolStripMenuItem, which is consistent with the user having no general rights at all. So the test never confirms that a granted general right actually makes its menu entries visible.

I want the restricted user to also get CheckBox_Allgemein_Scanner and CheckBox_Allgemein_PluginManager. The expected visible set then grows to include ScanControlToolStripMenuItem, ScannereinstellungToolStripMenuItem and PlugInManagerToolStripMenuItem. PlugInManagerToolStripMenuItem therefore has to leave the "must be hidden" list, or the test would contradict itself. I also want a negative case that still belongs to the general section, so that granting some general rights does not leak others. FenstereinstellungenSpeichernToolStripMenuItem1 fills that role. The trailing "1" in that name is odd, but it is the member the main window exposes. I'll probably check that it is gated by a general right that the user is not given, otherwise the assertion fails for the wrong reason.

Rather than adding more individual Assert.True lines, I'll turn the positive checks into a loop matching the existing negative one. Each assertion then passes Eintrag.Name as the message, so a failure points straight at the offending item. This keeps the two halves symmetric and easy to extend. The helper's summary comment needs updating to say the user may use scanner and plugin manager from the general rights.

Two things need confirming. The checkbox names CheckBox_Allgemein_Scanner and CheckBox_Allgemein_PluginManager must exist on CRM.EquusUser. The main window must actually derive both scanner menu items from the single scanner right. If the scanner right only controls one of those items, the test will reveal it, which is the point. The test should pin down exactly which entries appear for this combination of rights and that the remaining admin entries stay unavailable. The existing ViewMenu.Enabled check stays as it is.